On the customize screen, pressing Back just runs the generic return to the main menu, so the skins the player picked there are not kept the way they are when the screen's own return button is clicked. Back should behave exactly like that button and keep the chosen skins, so they survive a restart.

BackButtonPressed, outside play and when no menu transition is running, routes Back to the open screen's return action. Some screens get their own case, such as the exit request and LanguagesReturn for menu 12. Every other screen falls through to StartCoroutine(ReturnToMainMenu()), and that includes the customize screen, CurrentMenu 1. That generic path probably skips whatever CustomizeReturnToMainMenu does to commit the skin choice, so leaving the screen with Back drops the selection.

The fix is a branch for CurrentMenu 1 that calls CustomizeReturnToMainMenu directly, the same handler the button uses. I don't want to copy its saving logic into the back handler, because then the two paths could drift apart. The summary comment should also name the customize case. For the test, I'll change the existing menu test to press "b" in place of clicking the return button, then restart and check that the cat, necklace and ball textures are still the ones chosen.